The game's screens need two small helpers that several of them repeat today. One puts a picture from Resources onto a UI Image. The other switches whether the VR pointers can reach a screen's canvases. These matter because a screen stacked under a popup or under another screen should not take pointer input.

The extension class now holds only string and engine helpers, such as the generic lookup that returns default(T). The screen work that is coming includes a stack of screens in ScreenManager and a level setup screen that shows map and background pictures. Those screens repeatedly load a Sprite from Resources into an Image. They also need to stop VR pointer input on a screen that is covered and start it again when the screen is uncovered. I add LoadSpriteFromResources on Image so callers write one line instead of Resources.Load<Sprite> each time. I add SetVRTKRaycaster on Component. It enables or disables every VRTK_UICanvas found with GetComponentsInChildren, so screens with nested canvases work too.

Putting the raycaster helper on Component, not on a specific screen base class, keeps it usable from popups and plain MonoBehaviours. GetComponentsInChildren skips inactive objects by default, so canvases under inactive children keep their state. That probably needs a look. A missing resource leaves the sprite null rather than throwing. Tests should check that a loaded sprite lands on the image and that toggling flips every child canvas.